Quest rewards can't hand out units or open game features today. A reward string can list XP, stamina, currencies, items, car parts, packs, buffs and paints, but there is no way to say "this reward gives unit X" or "this reward unlocks feature Y". We want rewards for stars and ranks to be able to do both. The reward config should accept `unit <name>` and `feature <id>` entries. A reward holding only these must not count as empty. Granting the reward should give the player the unit. Callers also need to take just the units, paints or currencies out of a reward.

QuestReward today holds XP, Stamina, Currencies, Items, CarParts, Packs, Buffs, Paints and the random parts. The parser splits the string on ";" and matches each entry's first token against known keywords. IsEmpty checks each of those collections. Sum and the multiplier method combine or scale them. The grant path ends by unlocking each paint through PaintManager. Nothing in any of these steps knows about units or features, so a config author has no way to express a unit reward, and the grant path could not deliver one anyway.

I'll add two lists to the class: Units, of CreatureTemplate.CreatureType, and Features, of plain string ids. I'll give both default initializers so rewards built through the existing constructor still get empty lists, and that constructor's signature and all its callers stay as they are. Parse collects units and features into locals and assigns them after constructing the result.

For units, the parser should go through CreatureTemplate.ParseUnit. A bad name or a wrong token count should call logFail with the whole entry, whereas paints report only the name token. A feature is just an opaque id, so any two-token `feature` entry is accepted. An entry with another token count won't match that branch and falls through to whatever the parser does next, which probably still needs a check.

Units should not scale with the multiplier, and neither should features. A unit is claimed once and a feature opens once. So the multiplied reward takes the base lists as they are and does not repeat them. Sum uses Union so that combining two rewards doesn't list the same unit or feature twice.

Granting units goes through UnitsManager.Instance.ClaimUnit, called at the end of the grant method next to the paint unlocks. I am deliberately not opening features there. The intent is that features open together with the stars or rank that bring the reward, so the lock state follows progress rather than the moment the reward is handed out. That belongs to whatever opens features for stars and ranks, and that code will need to read these ids.

I also want three small helpers that return a new QuestReward with only the units, only the paints or only the currencies copied. That lets views and the chest flow handle those parts on their own. They build a copy through the parameterless constructor, and ExtractCurrencies writes into result.Currencies. So I need to confirm that constructor creates Currencies and the other collections, or IsEmpty and friends will fail on the extracted rewards.

Paints is a HashSet now, so callers that indexed it as a list, such as the offer content view, need a ToList. Elsewhere the chest code gets a way to turn a QuestReward into the single Reward its views display.

Tests should cover these points. Parsing `unit <valid>` fills Units, and an invalid name hits logFail and adds nothing. Parsing `feature abc` fills Features. IsEmpty is false when a reward has only a unit, and likewise when it has only a feature. Summing two rewards that share a unit keeps one copy. Multiplying leaves the units and features lists at their original size. Granting the reward claims each unit. Each Extract helper copies only its own part and leaves the source reward unchanged.